Several local variables in the song collection options panel have names that say nothing about what they hold: counters called `num`, a partner's favourite family called `favouriteFamily2`, a skill lookup result called `s2` with a lambda parameter `s3`, and a queued order called `o2`. Anyone reading the video-count display, the collaboration instrument setup or the create-video cancellation has to trace each value back to find out what it means. These locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this class several spots use throwaway local names. In the loop that fills `numberVideos`, and again where `numVideosOfSelected` is set, a long called `num` holds the number of videos for a song and video-type pair. It is read from `numVideosRelation` and falls back to zero when the key is missing. In the collaboration setup, `favouriteFamily2` holds the skill type of the partner's best skill, which comes from `YoutuberSkillDAO.getBestSkill(colabSkills)`. `s2` is the partner's skill for one owned instrument's family, found with a lambda whose parameter is `s3`. Near the "ui order to youtuber" comment, `o2` is the first queued `OA_CreateVideo` order in `currentPlayer.actionQueue`, and its id is passed to `CancelCurrentAction`.

None of this is a bug. The names just hide meaning. The "2" suffixes and the `s`/`s2`/`s3` chain are the worst cases, because the suffixes suggest a numbered sequence that isn't there. I rename `num` to `videoCount`, `favouriteFamily2` to `partnerFavouriteFamily`, `s2` to `partnerFamilySkill`, `s3` to `partnerSkill`, and `o2` to `createVideoOrder`. The new names say whose data each one is and what it represents. The "partner" prefix matters in the collaboration block, because these values belong to the multiplayer partner and not to the current youtuber.

I keep the change to pure renames. I don't touch `s`, the best-skill result, since its scope is tiny and it is used right away. I also leave `k`, `adecuacionaGenero` and the rest of the method alone. Going further, for example by extracting a helper for the repeated `ContainsKey` lookup, would mean a real change in structure, and I want this one to stay trivially reviewable. Each `videoCount` is declared in its own scope, inside the loop body in one case and inside a different method in the other, so reusing the name causes no clash. The new lambda parameter `partnerSkill` must not collide with any local in the enclosing scope. C# rejects a lambda parameter that shadows an enclosing local, and `s` is still in scope there, which is one more reason not to name the parameter `s`. `partnerSkill` is clear of that.

All uses of each renamed variable sit inside the block that declares it, so the compiler will catch any reference I miss. None of these are fields or parameters, so no other file refers to them.

Behaviour is unchanged, so no new test is strictly needed. If existing tests cover this panel, they should still pass unchanged. That includes the zero fallback for a missing song and type pair, the default skill of 10 when the partner has no skill in a family, and the cancellation of a queued create-video order.